Several journey tests each cram an edge case into the middle of a long happy path. The sundry invoices test actually pays an invoice on the payment page before checking what a paid invoice's link shows. The collection booking test checks a bad driver email partway through. The address book test tries an unknown postcode before the real lookup. When one of these edge checks fails, the rest of the journey goes unchecked, and the names no longer say what is covered. Each edge case should be its own focused test, and the journeys should cover only the main path.

Today SundryInvoices_ListSortSearchDetails_Pay walks from the invoice list through sort, search and details. It then taps pay and builds a PaymentViewModel from the navigation input. It fetches the link, pays through PayOnThePageAsync, and refetches the details to see the pay button go away. Finally it fetches the link again and expects the error state without the CAS account view. That makes one test depend on the payment page flow, on the server marking the invoice paid, and on the error handling for paid links. It probably also leaves that invoice paid in the shared fixture state for any later test that reads it.

I want the journey to stop at the point where it hands off to payment. After PayButtonTappedCommand runs, I check that the navigation input has PaymentOpenedLocation.Sundry and an OpenBankingPaymentUrl equal to the cell's PaymentLink. That is what the sundry screens are responsible for. I rename the test to say it opens the payment and does not pay.

The paid-link behaviour becomes its own test. It does not need a real payment. I load the sundry list, take the first cell with a PaymentLink, and find the matching invoice in State by comparing "#" plus its Number to the cell's InvoiceNumber. Then I set Paid to true inside Read, which I take to hold the shared lock. I build a PaymentViewModel straight from a PaymentInput carrying that link and fetch it. The test asserts ViewState is Error and ShouldDisplayCasAccountErrorView is false. Setting Paid is a mutation of shared server state, so I undo it in a finally block. A failed assertion then can't leak a paid invoice into other tests. Flipping the flag directly, rather than driving the payment page, keeps the test about the error screen and not about paying.

The same split applies to the other journeys. The collection booking test currently sets the second driver's email to an invalid address, asserts the warning and that Continue is disabled, and only then corrects it. I drop that detour and go straight to the valid email. The invalid-email rule moves to the timeslot rules tests. There it is checked against a booking that is otherwise ready: first Continue can run, then a bad email shows ShouldDisplayInvalidEmailAddressMessage and disables Continue. That is a cleaner check than the journey gave, because it proves the email alone is what blocks the booking. The address test loses its "NOT A CODE" lookup. A new AddAddress test creates the view model from an input with an empty address list and checks ShouldDisplayErrorView is true and ShouldDisplayTryAgain is false, since retrying an unknown postcode won't help. The search tests get the same treatment: the no-match text search becomes its own test, which also checks that nothing was navigated to.

Edge cases to watch: the sundry list must contain at least one invoice with a payment link, or First throws. The invoice lookup must match exactly one invoice by number. The add-address test no longer goes through the address book navigation, so its Input has to be valid on its own, which is why I give it an empty Addresses collection.

What the tests should pin down: the sundry hand-off carries the right location and URL. A paid invoice's link gives the retryable error, not the CAS account one. An invalid driver email is flagged and holds the booking. An unknown postcode shows the error without a retry. Each check stays independent, so one failure doesn't hide the others.